In the data-fetch form, the test data grid is bound to its table before its designer columns are told which table column each one shows. Those columns can come up blank or bound wrongly. The grid should show the right value in each of its nine columns from the start.

At load, FormGetData turns off AutoGenerateColumns and then sets the grid's DataSource to m_TestDataTable. Only after that does it set DataPropertyName on each designer column, from select_column to user_column. So the binding is made while the columns still have no mapping. The grid probably has to pick the mapping up later, and any column it misses stays empty. The fix is to assign DataSource last, once every column knows its table column. The mappings could be set in the designer instead, but the code keeps them next to their Japanese table names, so I'm reordering rather than moving them. FormMainteData and FormFileManage follow the same pattern and need the same reordering.

AutoGenerateColumns still has to be False before the bind, so only the DataSource line moves. A test should load the form and check that, after binding, each of the nine grid columns shows the value from its named table column.